Every test that sets up scene objects repeats the same boilerplate: it finds managers with casted FindObjectOfType calls, builds Research entries and their researchable arrays by hand, and sets up the dialogue UI separately. The research test in the level scene does all of this too. Test setup should be brief and consistent across suites, so that a change to scene setup happens in one place.

In the research test's LevelScene.Load callback, I currently fetch the ResearchResourceManager with a casted FindObjectOfType, assign its researchable array of three Scenes.Research entries, and flip freeResearchGivenAtStart on the first entry by hand. I also call Scenes.Dialogue(Scenes.UI()) myself, then cast FindObjectOfType again for GameGUIManager and for Camera. Scenes now offers Research with a free-at-start argument and Researchable to set the manager's list, and EngineTest offers Find<T>. So the test can state its research tree in one call and find the other objects in one typed call each. I keep the rest as it is: the click sounds, the DepthOfFieldScatter on the camera, and the two pods.

The explicit dialogue call probably becomes redundant, because LevelScene.Build now sets up the UI root itself. Before I drop the call, I still need to check that Scenes.UI really builds the dialogue panels this test relies on. Researchable has to reach the scene's manager before that manager wakes, as the existing comment warns. The test's assertions about mk2 and mk3 unlock costs and the free laser should keep passing unchanged.